The scene background action code in StepBack.ActionFactories does not build. Several helpers in this file pass their shared state around by ref, but the types they expect for that state are not defined anywhere. The file also imports namespaces that do not resolve, and it refers to Globals in a way the compiler cannot find. I want this file to compile cleanly, with the current helper code working as written and no change in how any background effect behaves. Without that the project cannot build and no scene can run.

Right now the file's header imports StepBack.States and StepBack.Engine, which probably no longer resolve. It also does a static import of Globals without a namespace, while Globals most likely lives under StepBack. The helper methods further down take parameters like ref mf, ref nn, ref ra or ref rl and read fields such as pck, pointWatch, WorkLayer, shift, lanes or pixels. No such types exist, so every one of those signatures fails. The other partial files of SceneBackgroundActions are hitting the same problem and being fixed the same way, with small nested state types like ts, tg, rw, si and ub.

I will follow that pattern and not rewrite the helpers to take separate arguments. That keeps the call sites and the by-ref threading untouched and matches the rest of the class. I will drop the two dead imports and qualify the static import as StepBack.Globals. I will then declare mf, nb, nc, nn, ny, oj, ra and rl as internal nested classes, each carrying the documented comment about shared state. Where a field's use is clear I give it a concrete type: CharLayer for the layers, List<MutableCharWatch> for pointWatch, and List<dynamic> for pixels. Fields used loosely, like shift, lanes, width or pck, stay dynamic so the existing expressions still bind. The short names are unclear, but renaming them would ripple into every helper, so I keep them.

There are two things to watch. First, because these are nested in a partial class, each name must be unique across all the partial files, so I still need to check for clashes with names declared elsewhere. Second, class fields start out null, so whoever builds these objects must fill them in before the helpers run; that still needs a look. A test should confirm that the project compiles and that the effects using these state types still render the same frames as before.